The timestamp and time-period formats used by our inline time components have grown into a mix of names such as "short", "long", "and simple" and "with day of week". They don't say how precise the output is, and they don't compare cleanly with each other. I want these formats renamed to one consistent precision-based scheme and every call site moved over, including the April Fools 2023 emission countdown. Each place should keep roughly the same look: a coarse relative countdown, with the full date in its tooltip. That way picking a format is obvious and future components stay consistent.

The April Fools 2023 emission component renders an inline timestamp for the next emission, `_nextEmission`. It uses a relative format, `RelativeAndSimple`, with a tooltip in `DateWithDayOfWeek`, and turns off highlight and underline. Elsewhere the same enum is used as `RelativeShort`, `Relative`, `RelativeLong` and `Unix`, and `TimePeriodFormat` has `Short` and `Full`. The trouble is the names. Each one describes a style, not how much detail the output carries, so there is no clear order between them. That is why I'm moving the whole family to low, medium and high precision relative formats plus explicit full-date variants.

For this component, the countdown's intent is a coarse "in about N hours" style, so the low-precision relative format is probably the right match for `RelativeAndSimple`. The tooltip becomes the full-date format. I still need to confirm whether that format includes the day of week the old name promised. If it doesn't, I have to decide whether losing it in this tooltip is acceptable. I'm mapping each call site by what it means rather than by a mechanical rename. The admin "Stored …" text, for example, still wants the exact instant in its tooltip, so it gets the date-time-with-seconds format instead of `Unix`.

This file also imports the April Fools helpers. Today it uses a namespace import of `QuareRix.StalcraftClan.Utilities.AprilFools`. The helpers are probably becoming members of a static `AprilFools` class in the `Utilities` namespace, so the import has to become `using static` to keep their members usable unqualified here. I need to check which members this component actually references and that none clash with local names. Related moves elsewhere need follow-up at their call sites too: `StalcraftRegion` now lives directly under `QuareRix.StalcraftClan`, and the admin import component refers to clan types by their fully qualified names.

Everything that compiles against the enums has to move over together, because the old names go away. Beyond a clean build, a test should render this countdown and assert two things: the visible text is the low-precision relative form, and the tooltip shows the full date for `_nextEmission`. I'd like similar checks on a high-precision relative timestamp and on the low- and high-precision time-period formats, so the new names stay tied to the output they promise.